The sample button handlers for searching modules and opening a TCP socket seed the NIC address variable with a hard-coded 192.168.15.124 value. The text boxes always overwrite that value straight away, but a reader can easily take it for a default or fallback. The code should show plainly that the NIC address comes only from the four IP text boxes.

In btnSearchModule_Click and btnTCPNew1_Click, ipNic is first set to 0xC0A80F7C with a 192.168.15.124 comment. The next statement unconditionally replaces it with the value built from txtIPNICByte0 through txtIPNICByte3, with Byte0 shifted into the top octet. The first value is never read. If a uint.Parse call throws, the method exits before either library call, so the constant is never used even then. A reader could still believe it is a fallback, and the search handler's comment exists only to undo that impression. I plan to declare ipNic directly from the parsed expression and drop both the constant and the comment. Behaviour stays the same: non-numeric input still throws FormatException, and an octet above 255 still spills into the next byte. I am not adding validation or try/catch here, since that would change behaviour and deserves its own decision.

The same dead-seed pattern appears in the sibling sample windows: nic_ipaddr, locIP, NICIP and adapterIP in the search, TCP and UDP handlers. While there I also remove unused locals such as dataArr1, irCmdSummRev, cmdSummaryBuf1, the demo device and command name byte arrays, and the write-only i. No behaviour should change. A check should confirm that the addresses passed to IR_EthSearchModules and IR_MTCP_TCPNew1 match the text boxes, for example 192.168.15.124 packing to 0xC0A80F7C, and that the build raises no unused-variable warnings.